The shop test that uses the dimension door from the owned items opens the speed-up tab. The shop now lists owned items by game_item's categories, and that item is no longer there. The test should open the tab that actually holds it, so that it exercises the door again.

Right now the ShopJobsTests case opens the Shop, taps my_item_group_btn and then speedup_group_btn. It then expects the use button of item 0 (0_d_normal_item) in the owned normal list. The shop's tabs now filter by game_item's category, and the new tab test checks that the speed-ups tab does not show item 0. So the teleport item sits in category 0, which is probably the misc group, and the tap on its use button finds nothing. The fix is to tap misc_group_btn instead.

I am not loosening the path or searching every tab. The test should fix which tab the item lives in, and the DataMoreJobsTests and HeroJobsTests rename-item cases make the same switch for item 6. The rest of the test still needs to pass unchanged: the ItemDimensionDoor window opens and its labels name the two provinces.